Code that works with a connection's data cache asks for the order cache as GetOrderCache() and for the cross rates as CrossPriceCache. The connection class does not answer to those names today. Both should return the same order book and cross-rate cache the class already exposes, so those callers build and behave correctly.

Today the connection class hands out its one order book, OpenOrdersCache, under several names: GetPositions, GetTradeHistory and GetCache. It hands out its cross rates, CrossRates, both under that name and through CrossRateProvider. Position-handling code already calls row.CurrentOrder.DataCache.GetOrderCache() and then IsSlOrTpOrder, FindPosition and FindOrder on the result. There is probably also code that reads CrossPriceCache. Those names need to resolve here.

I could rewrite every caller to use GetCache or CrossRateProvider instead. That spreads edits across unrelated files, and the class already follows a pattern of several names for the same object. So I add GetOrderCache() returning OpenOrdersCache, and CrossPriceCache returning CrossRates. These are pure aliases with no copies and no new state. Nothing else is needed in this class.

One edge case is when OpenOrdersCache is null. The alias then returns null, just like GetCache does, and FindPosition already guards that case with ?. so I keep the same behaviour. A test should check two things: GetOrderCache() returns the same instance as GetCache(), and CrossPriceCache returns the same instance as CrossRateProvider, including the null case. Whether every caller compiles against these names still needs a look across the project.